The mobile verification screen's click handlers are called VerifyMobileActivity_Click and VerifyMobileActivity_Click2, and the web service local in Check is called s1. Neither name tells a reader which button or object is meant. The same kind of opaque naming (v1…v7) appears in the sound player. The wanted outcome is names that say what each thing is, so the code can be read and maintained easily. Behaviour must not change.

Right now OnCreate wires btnEnterNow to VerifyMobileActivity_Click and btnAbort to VerifyMobileActivity_Click2. Nothing but the order of the numeric suffix tells them apart, so you have to read the wiring to learn that the "2" handler opens the sign-up link and the plain one validates the mobile field. In Check, the WebService instance is named s1, which says nothing either. I'll rename the handlers to btnEnterNow_Click and btnAbort_Click, following the usual control-name_event convention. I'll rename the local to ws. This is a pure rename with no logic change. The empty-text check, the sign-up URL and the try/catch that leaves res false on failure all stay exactly as they are.

The handlers are private and subscribed only in OnCreate, so renaming the methods and the subscriptions together is enough. I'll still search the project for any other references to the old names before relying on that. The Sound class gets the same treatment at the same time: v1…v7 become names matching their HokmSound cases. No new tests are needed. The project should build, both buttons should still trigger their earlier actions, and every sound case should still play its original clip.